The grid's search-and-replace dialog, opened through GridViewConFun.ShowSearchNReplaceDlg in replace mode, has no test for running Find Next and then Replace All when the replacement text contains the search text, such as "a" to "ab". In that case every matching cell should be replaced exactly once. The first match must not be skipped, and no cell should be replaced twice (giving "abb"). A regression test is wanted so that this behaviour stays put when the dialog's search logic changes.

The grid's search-and-replace logic lives elsewhere in the project. What I have here is the UI test class, with helpers such as RunUi, DriveDialog and All that already drive other dialogs by control name. Replace All after Find Next is a risky mix. Find Next leaves a current match selected, and Replace All may start from that position, from the start, or after it. If it starts at the selected cell and later wraps around, a cell that has already become "ab" still contains "a" and could be hit again. If it starts after the current match, the first cell could be skipped. I still need to read the dialog's Replace All path to confirm which of these it does, but the test should pin the outcome either way.

The test builds an AxJQGridView, creates its control, and resets the grid data to 4 by 3. It puts "a" in cells (1,1) and (2,1), opens the dialog, and switches to replace mode with toolStripButtonQuickReplace. It then fills comboBoxString and comboBoxToReplaceStr, clicks btnNext and then btnReplaceAll, and closes the dialog. It asserts that both cells read exactly "ab". Those two assertions catch both a double replacement and a skipped match. Using a replacement that contains the key is deliberate, because it is what exposes re-scanning.

The test needs the AxJQGridViewControl namespace imported. I find the controls by their names rather than through private fields, to match the other tests. Cell values are read inside the UI thread and asserted afterwards.